When a KB object merge is avoided, the comparer UI manager's MergeAvoided notification only carries generic KB object event data. Subscribers need the richer avoided-merge details that the upstream notification now supplies, so they can show or act on why the merge was skipped.

Right now OnAvoidedMerge takes a plain KBObjectEventArgs and forwards it through OnEventHappened as a progress event to MergeAvoided, which is declared as EventHandler<KBObjectEventArgs>. The source that raises the avoided-merge notification probably provides a more specific KBObjectOnAvoidedMergeEventArgs now. Keeping the base type means either the handler signature no longer lines up with that source or listeners lose the extra information. I change both the handler parameter and the event's type argument to KBObjectOnAvoidedMergeEventArgs. The generic OnEventHappened<TEventArgs> then infers the new type and needs no change, because its constraint only asks for EventArgs.

The rest of the project needs a look. Any subscriber to MergeAvoided whose handler takes KBObjectEventArgs probably still compiles through delegate contravariance, but handlers that want the new fields must switch to the new type. Whatever wires OnAvoidedMerge to the upstream source must match the new signature. A test should check that an avoided merge reaches MergeAvoided with the same args instance and with progressEvent set to true.